The craft essence and servant UI tests each carry their own copy of the loop that opens the first row's More Info and checks every source link's opened address. Both tests should share one check, so that new lists can reuse it and the copies cannot drift apart.

Today each test loops over "source|address end" strings. For every one it opens item 0 of the list, presses More Info, presses the button named by the part before the bar, and asserts that LastIntent ends with the part after it. The only differences between the two copies are the list name and the links, so I'll move this into the shared test base class next to AssertShownNowOrAMinuteAgo. It will take the list name and the links as params strings. That keeps each call to one line and reads like the old inline arrays. A per-test helper or a data-driven theory would still repeat the clicking steps, or would split one flow across several cases.

The helper keeps the exact sequence: it re-opens the row for each link, because opening a link leaves the More Info dialog. Both tests then call it. I'm also moving the servant check from Archer/EMIYA to Saber/Artoria Pendragon with its Wikia, GamePress and Cirnopedia addresses. The test should pin down that every source button starts the expected address.